Printing a booking slip from the hotel reservation screen has no test coverage, so a regression there could ship unnoticed. We want an end-to-end test that opens "Booking / Check In" from the Hotel Booking menu and picks an existing booking through the search dialog. Pressing Print on the reservation form should then produce exactly one page. That page should carry the "HOTEL BOOKING" heading, the guest's account name and the room number. Hotel staff hand this slip to guests, so it matters that it keeps printing with the right details.

The print tests already cover things like the A4 sales bill: they seed data, drive forms through the TestDatabase helpers and read back pages with Printed since a timestamp. The hotel booking flow has nothing like that. Going by the inserts I plan, a booking lives in HotelBooking_Body with the guest account, dates, status and advance. Its rooms live in HotelRoomBooking_Body, which probably points back to the booking by its ID through the VNo column and to Master_Room by room ID. The reservation form probably loads an existing booking through frmSEARCH by setting QuotaID and Quota. I'll confirm both against frmReservationform before relying on them.

I'll seed a fresh guest account with the existing Account helper and a unique Master_Room row using a TestDatabase.Unique key, so parallel or repeated runs don't collide. Then I insert the booking and a room line that uses the real Master_Room ID. I'll pre-answer frmSEARCH with the booking ID and key. I'll pre-answer frmReservationform by clicking BTN_Print and then cancelling, so the menu click returns. This drives the real menu path and not a direct method call, which is the point of an end-to-end test. Whether BTN_Print is reachable from the test project, and whether the search and dialog hooks fire in that order, still needs a look. The dates are written month/day, which the database locale has to accept.

The test should pin down that exactly one page is printed for the key after the menu click. That page must contain "HOTEL BOOKING", "GUEST " plus the key, and the room number "R" plus the key. The room number is the piece most likely to go missing if the join to Master_Room breaks.